The test harness can run code in the game loop but has no way to drive the real menus the way a player does. Tests should be able to tap pad buttons on the logo, main menu and exit box, and confirm that quitting actually stops the game.

The harness in CTestGame starts the game, runs bodies inside its loop with Run and RunInGame, and lets tests set pad state through m_Pads. It has nothing for a press-and-release, and nothing that waits for the loop to end. A menu probably reacts to a button's transition between frames, so holding SetButton true and forgetting it would repeat the action or leave it stuck. I'll add Press(pad, button), which sets the button in one Run and clears it in the next, so every tap spans two frames. I'll also add WaitForStop(ms), which returns m_Stopped.Wait with a timeout instead of blocking, so a failed quit makes the test fail rather than hang. The Input namespace gets imported for Buttons.

The new start and quit tests depend on these. They walk from the logo through the main menu's items to the exit box, back out with B, and accept A to quit. The quit test should run last, since the game ends there. CGameTests moves to a later collection, and ReachMainMenu becomes public and rebuilds the menu stack when needed, so tests can start from a known state.